In Boss02Controller's bullet-hit handling, the child name "PosOfEffectHit" is stored in a throwaway local variable, once in the hit-effect branch and again in the explosion-bonus branch. Tidy this so the lookup reads directly, without changing which transform is found or how effects are positioned.

Both branches build a local string posName set to "PosOfEffectHit" and pass it to _bodyOfBullet.transform.FindChild a line or so later. The variable adds nothing: it is used once, it never varies, and it has the same name in both places. I will pass the literal straight to FindChild in each spot and drop the local. I could instead lift the name into a shared constant, but that adds a new member for a string used in only two nearby places. Inlining keeps the change local to this file and easy to review.

Behaviour must stay the same. FindChild receives the same string, and the fallback to this.transform.position when posEffectRoot is null is untouched. Nothing else references posName, so nothing else needs to change. A quick check that hit effects and bonus explosions still spawn at the bullet's PosOfEffectHit child, or at the boss position when that child is missing, is enough.